Simulation setups added to a cell through AddSimulationSetup do not come back properly. After saving and reopening a database, the setup (for example an HFSS setup named "hfss1") should read back with its name, type and settings intact. Setups must survive a save and reopen.

Right now AddSimulationSetup hands the native EDBCell_AddSimulationSetup call the setup's name, its GetType() and simulationSetup.ToString() as the payload. ToString is probably a display string, not the full serialized settings that the native side expects to store and parse. So what is persisted is probably not a usable setup definition, and reading c.SimulationSetups back after reopening gives wrong or empty settings. The setup object already has ToXML, which is the real serialization. The fix is to pass that instead. I am not changing ToString, since other callers may use it for display. The null guard that goes through HandleErrors(false) stays as it is.

It still needs a look whether the read-back path parses that same XML format. A test should add an HFSS setup to a cell, save, close and reopen, then check the name and type, and ideally a non-default setting too.